A null cell in an option column makes the analysis managers throw, when it should simply be skipped like an empty one. Short rows in an export leave trailing cells null, so a questionnaire with such rows currently fails to analyse and produces no result.

Each manager collects a column with r.Field<string>(optionName) and then filters with !string.IsNullOrEmpty(p.ToString()). Field<string> returns null for a DBNull cell, so p.ToString() throws a NullReferenceException before the emptiness check ever runs. Only empty strings are actually filtered. Short rows leave their last cells null, so this comes up in real data. The fix is to pass p straight to string.IsNullOrEmpty, which already treats null and empty the same way. I considered a null-conditional call or an explicit null test, but the direct call needs no extra branch. The same pattern appears in the sibling managers, so I apply the fix there too and update the comment here to match.

Tests should build tables with a short row, including one that is only an empty line, for each question type. They should check that the counts and ratios equal the results without that row, so null cells are neither counted nor able to throw.